When a battle finishes, the client has no way to tell the server how it ended. The end-of-battle request carries no data, so the server cannot know which kind of battle it was, which stage it was played on, or whether the player won. Without that, it cannot record progress or answer with a result for the result screen.

ReqBattleEnd is an empty protobuf message today: it has only its constructor and the extension-object plumbing. So whatever sends it at the end of a battle can only say "done". I'm giving it three optional members. battle_type is field 1 and defaults to BattleType.Story. stage_uid is field 2, a uint in FixedSize format. is_win is field 3, a bool defaulting to false. They follow the same generated attribute pattern as the other Protocol messages. I'm not using an extension or a separate message per battle type, because the other messages in this set (RspBattleEnd's is_win, the new stage and monster fields) are extended the same way, and the client's send helper just sets these three properties.

Field numbers and wire formats have to match the server's definition exactly. In particular, stage_uid must be FixedSize and not varint. Since every field is IsRequired = false with a default, an older peer that omits them still decodes, but a loss and a missing is_win look the same. RspBattleEnd, the request-sender method and the result dialog change alongside this. A round-trip serialization test should pin down all three values, including a non-Story type and is_win = true.